The MainForm tests leave their handlers subscribed to FLog's static LogFileOpened and Logging events after the form is closed. A later test then gets log entries and file-opened notifications from the dead window, mixed into its own log files. Each test should start with a clean FLog event state.

The test teardown already resets the static state that MainForm leaves behind. It clears the server URL environment variable, stops BleDeviceSearch and BluetoothRadioCheck, and nulls MainForm's private static _currentLanguage through reflection. FLog's static events are not reset. The MainForm subscribes to LogFileOpened and Logging, and those subscriptions outlive the window, so the next test's logging reaches stale handlers.

Unsubscribing exactly the MainForm's delegates would need references to them, which the test does not hold. Nulling the events outright is simpler. Logging can be set to null directly, as the FLog test already assigns it. LogFileOpened is only subscribed with +=, so I clear its private static backing field by reflection under the event's name, the same way _currentLanguage is handled. That relies on the compiler-generated field sharing the event name, and I should check that.

This teardown does not cover FLog raising LogFileOpened from a task. A late event can still reach another test's handler, so the FLog test's handler ignores paths outside its own directory. The Bluetooth ConnectToDevice change probably belongs to the same test-stability work, but it is separate from this teardown.